In the built kitchens, the churros, donut and cookie trays run out of stock and then have no refill button. The player has nothing to tap to restock them, so those desserts cannot be served again for the rest of the level. Each of these trays should get its own refill button. It should appear when the kitchen shows it and work like the other desserts' refill buttons.

Right now this file wires the churros tray, the donut special item and the cookies special item. It sets their shadowObj arrays and their selectedPeace, and for churros the order bubble with ID 65. It never assigns the kitchen manager's refillSpecialItem or refillSpecialItem2, so those fields stay empty for these kitchens. When the stock runs out, the kitchen probably has no button to show, and the touch code has nothing to match the tap against. The other kitchen setups are getting the same fix through a new BRefill helper. It creates a tappable object on the tray, sets z to -1 so taps reach it before the tray, and starts it inactive. I use that helper here too rather than building the buttons inline, so every dessert's button is placed and hidden the same way.

Churros and cookies go into refillSpecialItem. Donuts go into refillSpecialItem2 because that kitchen treats donuts as its second special item. I should still check which field the donut refill logic actually reads. The button names ChurrosRefillButton, DonutRefillButton and CookiesRefillButton need to be names the touch code recognises, and that needs a look. A test should check that each of these kitchens has a non-null, inactive refill button sitting at its tray's x and y with z of -1, and that it shows once the stock is empty.